After the robot dies, the power-off sound starts and stops in the same frame, so it is never heard. The death scene should go sparks, then two seconds of audible power-off sound, then the fail dialogue. Total timing stays about six seconds.

In ManageDeathScene, after the sparks run for four seconds and flareParticles is switched off, SoundManager.instance.PlayRobotOffSound(false) is called right away. Then the coroutine waits two seconds and calls ShowLevelFailDialogue. The doc comment already admits the power-off sound starts and stops within the same frame. That points to something earlier in the routine, beyond the lines I'm touching, that probably starts the sound. The false call then cancels it at once. The fix is to let the two-second wait sit between start and stop. I'll move the stop call after the WaitForSeconds(2f), just before the fail dialogue. That keeps the six-second total unchanged, so I don't have to change the wait lengths. I'll update the summary comment to match.

A test should kill the robot and check after about three seconds. At that point "robotOffSound plays" should be in the output and "robotOffSound stops" should not. Well past six seconds, it should check that the fail dialogue, robotDestroyed and doubleHealthButton are all shown. I still need to look at where the start call lives to be sure it fires before the wait.